Resolving a variable's type in the IEC project editor window crashes with a null reference when there is no current context, for example when no program is selected. In that case the type should still be resolved from the project's task and retain variables.

When the preferred type is not a valid object, the code falls back to searching variable groups: the group named after the current context, then TaskVariables and RetainVariables. It reads _context.DisplayName and _context.IECProject directly. If _context is null, it throws before it can look at the global groups, even though those groups have nothing to do with the context.

I'll guard the context access, so contextGroup becomes null when there is no context and the context-specific group is skipped. For the project-wide groups I'll use _parentProject instead of going through _context.IECProject. That stops the global lookup from depending on the context at all. I should confirm that _parentProject is always set and is the same project the context would point to. The existing null check in the loop already handles a missing group. A test should resolve a variable type with no context and get a type from the task or retain variables, with no exception. A second test should confirm that a program-local variable still resolves when there is a context.